When both players reach the Camera4 trigger in the same frame, the second branch calls GameObject.Find("Limitador5") after the first branch has already hidden it. The call gets null and throws. The handoff should finish quietly whether one or both players arrive.

In Update, Camera4 has two separate branches, one for player and one for player_2. Each branch repositions the other player, destroys camera4, deactivates "Limitador5" through GameObject.Find, turns limitador on and sets check. Find only returns active objects. If both flags are true in the same frame, the first branch hides Limitador5 and the second branch's Find returns null, so the SetActive call throws. A missing scene object would fail the same way. The sibling scripts (Camera, Camera3, Camera5, Check1, Botão5, Passagem, PortãoE) have the same pattern, and I'm treating them all alike.

One option is to cache the reference in a field or to merge the two branches. But the scripts all do name lookups, and a null-conditional call on the result is the smallest change that keeps that style. If the object is already inactive, the wanted outcome already holds, so skipping it is correct. Destroy on a camera4 that has already been destroyed probably still needs a look. A test should have both players touch in one frame and assert that no exception is printed and that Limitador5 is gone.